The PPK contributions printout ("Wydruk wpłat za miesiąc…" in the PPK participants window) shows a preview without a proper page header. The title, description and print date do not appear as a header, and the data columns have no captions, so the reader sees bare numbers and cannot tell which is the employer's basic contribution and which is the participant's. The preview should show the title, the description and the date at the top, plus a caption row above the columns. The captions should use the same wording as the Wpłaty tab of the participants window.

Right now PokazWydruk builds the header report, naglowek, with three fields: Tytul, Opis and Data. It never sets Section on them, so they probably fall into the default section rather than the page header. That would explain why the title does not show at the top of the preview. The detail report comes from FrmWydruk.RaportKolumn with a column width of 1000. It lays out the columns named in Kolumny, but nothing prints a caption above them. The code behind the KPPLA printout already solves this. It puts one header field per column at i * Szer, with Section set to SectionTypeEnum.Header. I'll follow that pattern rather than invent a new mechanism.

The plan has three parts. First, I set Section = Header on the three existing fields. Second, I add a private array, Podpisy, parallel to Kolumny, holding the captions used on the Wpłaty tab ("Nr ewid.", "Rok", "Miesiąc", "Rejestr", "Rodzaj wpłaty" and so on). Third, I loop over Kolumny and add a header field for each at x = i * 1000 and y = 900, just below the Data field at 600+300. Each field is 1000 wide to line up with the detail columns, and 600 tall so that two-word captions like "Podstawowa uczestnik" can wrap. The two arrays must stay the same length and in the same order. The field names get an "N" prefix so they do not clash with the detail field names.

A test should open the participants window for a test PPK institution and click mnuWydrukWplat. A timer answers the conditions dialog. The test then takes the preview text and checks two things: the title "Lista wpłat przekazanych do PPK" is present, and the captions appear in order ("Nr ewid.", "Rok", "Miesiąc", "Rejestr", "Rodzaj").